Job 46, the camp bounty board, has no end-to-end test. A player can open the board, which the camp NPC brings up as the reward rank for the opposing camp. There they see a wanted player from the other camp and press 缉凶 (hunt). The hunt should reach the server, and the server's answer should take the player to the map it names. That seek leaves the city, so the PK warning has to be confirmed first. Without a test this flow could break unnoticed. A test should cover it from login to arrival on the named map.

The test suite already boots a client against a scripted server, logs into the city with LoginToCityTests.ToCity, and drives the UI by clicking paths found in UIScreen.Describe(). Other jobs, such as 51 for the eastern invasion, are covered this way, but the bounty board is not. I will add a test in the same style. The reply to stReqXuanShangHunt_CS must be queued before login, returning stAckHuntPlayer_SC with ret=0 and mapid=136. The board's stReqCampKillRank_CS reply is queued after login, because it depends on the logged-in player's camp.

The wanted player has to belong to the opposing camp, so I derive `other` from Global.ActorInfo.campId. I open UI_REWARD_RANK with the CampRank the NPC would pass: erengu when my camp is 1, wulinmeng otherwise. I wait for the row "Wanted" to appear and click its chaseBtn. Since the target map is a camp map outside the city, I expect a UI_ALERT PK warning and confirm it with okBtn.

The test must pin down that the client ends up with SceneManager.Instance.MapID equal to 136, that its Scene is a MapScene, and that it is no longer loading. That alone cannot show the server's answer drove the seek, since the board row's mapid is also 136. The loading wait gets a longer timeout than the UI waits. I reset LoginManager.Account first and finish with KickToLogin so later tests start clean. No production code should need to change if the flow already works, and the test will show whether it does.